The deprecated parametric and model-viewing components refer to the structure colouring options under several mismatched names, so they no longer line up with the StructureColorType enum and the build breaks. Every deprecated component should use the enum's actual member names. The colour-style input and the colour radio buttons should keep working exactly as they do now.

Right now this component starts cro_sec_style at (int)StructureColorType.None. A switch then turns the integer style input back into the enum, using None, Elements, CrossSection and Materials, and stores the result in _preferences.StructureColorType. Any value that matches no case falls to default and leaves the preference as it is. The other deprecated components each use their own spelling: Element, CrossSection and Material in one, ELEM_COLOR, CRSE_COLOR, MAT_COLOR and NONE in another. So the enum is probably defined with none, elem, croSec and material, and these stale references no longer resolve. I'm not going to add aliases or a translation layer. Renaming the references is enough, and each case keeps the same meaning.

The casts only hold up if the integer values behind the members stay the same, so I need to check the enum still lists them in the order none, elem, croSec, material. The radio groups in the other components need the same renames. A test should check that each integer style sets the matching preference, and that an out-of-range value leaves the preference unchanged.